The PWINFO enum lists IDLEPROCTIME (115), but it is not a transaction-result field. It is only the code passed to PW_iGetResult for the next idle processing time. Anything that treats PWINFO as the set of result fields picks it up wrongly. The enum should hold real result fields only, and fetching the idle processing time must keep working.

Today FluxoIdleProcTime casts PWINFO.IDLEPROCTIME to ushort and passes it to PGWebLib.PW_iGetResult with a 20-capacity StringBuilder. On PWRET.OK it stores the text in IdleProcTime. The trouble is that IDLEPROCTIME sits in PWINFO next to USER_PORTADOR, VALOR_REAJUSTADO and CARDHOLDERNUMBER. That makes it look like an ordinary transaction datum. Any code that enumerates PWINFO to collect or display results probably sweeps it in too.

I am taking the entry out of the enum and keeping the value 115 as a private ushort constant in this service, with a comment saying it is not a transaction result. The call stays otherwise identical. I considered an attribute or a skip-list so enumerations ignore the entry. That keeps the misleading member in place, though, and this is the only place the code is used here. I still need to search for other references to PWINFO.IDLEPROCTIME, since they would stop compiling. A test should confirm that 115 is still what reaches PW_iGetResult and that PWINFO no longer defines 115.